The layout screen for FTP files no longer applies its special handling to the right fields. On price layouts, the product status field should accept only "A" or "E", and the fixed product line code should be checked against the registered lines. Today these checks hang on the wrong field names, so they never run, or they run on the wrong field. The check for whether a header, body or footer already has its identifier field also looks for the wrong codes. It should find the real identifier for each section and file type, so that layouts are validated correctly.

Right now the Completar validation in FormLay001 reads the COLUNA cell of the current row in CampoDataGridView and compares it with the names of Campos members. For price files, a row equal to Campos.Situacao gets the A/E check and then FinalizaRegistro. A row equal to Campos.CodLinha, with Inicio, Final and Tamanho all disabled, gets a lookup through CommandFabricante.LinhaProduto. The companion code that decides whether a column takes a fixed complement compares against Campos.Alfa and Campos.Numerico. These names don't match the columns that actually reach the grid, so the status check and the line lookup are silently skipped.

The columns these checks mean are the product status and the product line code. So I'm comparing against Campos.STATUS_PRODUTO and Campos.COD_LINHA_PRODUTO here. I'm also changing the complement code to the same pair, so that the field which offers "Código de Linha Fixo" with a MaxLength of 2 is the same one that gets the LinhaProduto lookup, and the field marked as complement is the one that gets the A/E check. Keeping the two places in step matters more than any single name. If one side matches and the other doesn't, the user can type a fixed value that is never validated.

VerificaIdentificador has a related fault. It filters _dtReg on IDE_CAMPO using the integer value of a Campos member: Processo for headers and footers, Codigo for entry or exit bodies, SubGrupo for promotion bodies. Those are field enums, not identifier codes, so the filter only works if the numbers happen to line up. I'm switching to the Identificador values: EntSaiCabecalho, EntSaiCorpo, PromoCorpo and EntSaiRodape. One consequence is that the footer no longer shares a code with the header, because EntSaiRodape is used where both used to use Processo. I could keep the Campos values and renumber the enum instead. But that would tie a field list to the identifier codes by accident, which is exactly the fault here. The comment above this block still talks about Processo and Codigo fields and probably needs rewording to match.

Some behaviour doesn't change. Only price files get these fill checks, the line-code branch still needs all three position boxes disabled, and any combination with no Select still leaves rowsReg as Nothing and returns False. The footer branch doesn't check the file type, as before. I should also confirm that the integer values in Identificador match what is stored in IDE_CAMPO. I haven't checked that yet, and it needs a look before I trust the new filter.

A test should load a price layout, select the STATUS_PRODUTO row, type something other than A or E, and expect the "Digite  A  Para Ativo ou  E Para Excluído !" message. With "A" it should expect the record to be finished. For COD_LINHA_PRODUTO with the position boxes disabled, it should check that the LinhaProduto query runs. For VerificaIdentificador, it should check that each section and file type returns True only when _dtReg holds the matching Identificador code. In particular, a header identifier must not satisfy the footer check.